Two loops in the Hword.Dlg dialog code each put category entries into `packageGroup`, one for the user section and one for the system section. Both use a local variable named `data1`, which tells the reader nothing. The variable should have a name that says it holds category data, so the code is easier to read. Behavior must not change.

There are two loops. One reads the user section, up to `nUserCount`, and the other reads the system section, up to `nCount`. Each asks `manager.GetCategoryIdStr` for a category id, wraps it in a `Data` object, and adds that object to `packageGroup`. In both places the object sits in a local called `data1`. The trailing digit suggests there are others like it when there are not, and the name does not say that the object stands for a category. I plan to rename it `categoryData` in both loops. That fits the `categoryId` local next to it, so the two loops still read the same.

This is a rename of a block-scoped local and nothing else. The section names, the loop bounds, the arguments passed to `Data`, and the order of the `Add` calls all stay as they are. The `packageGroup.Commanding` handler hookup after the loops is not touched either. No other code can refer to these locals, so nothing else has to change. A test would only need to confirm that `packageGroup` still ends up with the same entries, in the same order, as before.